The weighted least-squares face-point gradient gives wrong results whenever a face point has more than one local face. Samples from earlier arcs leak into later fits, so each face's planar fit is contaminated. The arc search can also loop forever or overrun when every surrounding face is connected. Each face's fit should use only its own connected arc.

In ComputeFacePointDV_FacePerpLeastSquares_Weighted, one regression object is created and reused for every local face i. Nothing resets it between iterations, so the fit for face i also carries the samples added for faces 0 through i-1. The doc comment even says so. Recreating the regression each iteration would work, but calling regression.Clear() at the top of the loop keeps the reuse and its allocation savings and fixes the contamination. The doc comment then needs to describe the cleared behavior.

GetHydraulicallyConnectedArc has a second problem. Its do-while loop continues while the face is connected OR endLocalFaceIdx equals localFaceIdx. If every face around the point is connected, the walk wraps back to the start and the connectivity test keeps it going, so the loop never ends. I want the loop to stop when it returns to localFaceIdx and to test connectivity only otherwise. That makes the full-circle case end with the end index equal to the start, which the existing comment after the loop already expects. Tests should cover an all-connected point, where the call must terminate, and a multi-face point, where each face's result must match a fit built from its own arc alone.